The PDF417 settings setup in the barcode configurator holds each control it creates in a local variable: the bar width box, the bar ratio, columns, rows and aspect ratio spinners, the error correction and compaction combo boxes, and the macro file ID, segment count and segment index fields. Those variables are never used after they are assigned. The IDE flags them and they make readers think something else needs those references. I want the setup to carry no unused locals, with the dialog keeping exactly the same controls, ranges, defaults and validation. A sibling barcode type with the same pattern should be tidied the same way.

Today the setup calls m_mdMainDimensions to add each control: AddValueboxControl for "BarWidth", AddNumericUpDownControl<int> for "BarRatio", "Pdf417Columns", "Pdf417Rows", "Pdf417SegmentCount" and "Pdf417SegmentIndex", AddNumericUpDownControl<float> for "Pdf417AspectRatio", AddComboboxControl for "Pdf417ErrorCorrectionLevel" and "Pdf417CompactionType", and AddTextboxControl for "Pdf417FileId" with ValidateFileIDText. Each returned control goes into a typed local, such as textBoxBarWidth, nudBarRatio, cbxPdf417EcLevel or nudPdf417SegmentIndex. Nothing after that reads those locals. The existing comment says each control is keyed by the name of the BarcodeProfessional property it carries, so the container tracks the controls by key and the local references add nothing.

The cause is simply leftover style. Someone probably kept the returned control in case it was needed for wiring later, and that need never came. The IDE now reports a string of unused variables, and a reader wonders whether a handler somewhere was meant to use nudPdf417SegmentCount to cap the index. That question is answered by the fixed range alone: the index tops out at 99998 and the count at 99999. There is no cross-wiring.

My fix is to call the Add methods as plain statements and drop the locals. Another way would be to assign to the discard, but that adds noise just to say "ignored". The Add methods are ordinary calls whose return value may be left unused, so a bare call reads most plainly. I also do not want to change the Add methods to return void. Other barcode types, or code elsewhere, may still use the returned control, and that needs a look before such a change. Keeping the methods as they are limits this to call sites.

The main edge case is side effects. The calls must still run in the same order with the same arguments, because the order probably decides the layout and tab order in m_mdMainDimensions. I change only the left-hand side of each statement. Every key, caption, Size, default from dummyBarcode, decimal count, increment and minimum and maximum stays as it is. That includes the float aspect ratio spinner's 2 decimals, 0.1f step and 0.0f–1.0f range, and the validator on the file ID. If any of those locals were read further down the method, the build would break at once, which is a useful check that they really are unused. The comments about the segment count and index ranges stay valid, since those ranges do not change.

The other barcode type file has the same block of BarWidth, BarRatio, columns, rows, combo boxes and aspect ratio calls with the same unused locals. I give it the same treatment so the two stay parallel. Its comments about keys and ranges also stay accurate. Other barcode types may share the pattern and are worth a quick look, but I will not touch any that use the returned control.

A test should confirm that nothing the user sees has changed. After the dialog is built for this barcode type, the container should hold controls under every one of the same keys, in the same order. Each should keep its bounds and the default taken from the dummy barcode. For example, the segment index should still reject 99999, the aspect ratio should still step by 0.1 and show two decimals, and the file ID should still go through ValidateFileIDText. A clean build with no unused-variable reports for these methods is the other thing to pin down.